In the character line-up item script, two local variables have misleading names. A boolean that only records whether any character is held is called `count`, and the split result of the id is called `test`. This makes the logic hard to read. Rename them to say what they mean, and keep behaviour exactly as it is.

The click handler loops over GlobalData2.characters and sets a bool to true when any entry's state is GameCharacterInfo.HOLDSTATE.HAVE. That bool then gates entry into SELECTMODE. Calling it `count` suggests a number, so `anyHeld` describes it better. The declaration also has a stray double semicolon, which I can drop while I'm there. Further down, the setup code splits `id` on underscores into an array called `test` and writes element 1 into characterName.text. Naming that array `idParts` says what it holds, and the comment that warns about the throw should use the new name too.

This is a rename only, so I'm not changing control flow. The loop still scans every entry, and the split and index still throw if the id has no underscore. The nickName assignment that follows still sets the final text. Both variables are locals, so nothing outside this file refers to them. No new test is needed. The existing behaviour around select-mode entry and the character name text should stay as it is.